The data repositories (payment modes, shop details, system printers, licence records, reward points, special price types and others) release their connections, commands and readers with asynchronous disposal. The connection type from the project's connection factory probably no longer supports asynchronous disposal on the current build target, so these files fail to compile. Every repository should build again and behave exactly as it does now: same queries, same results, and connections, commands and readers still released when each method ends. Nothing visible to callers should change. Only the cleanup style needs to fit the build.

Each repository method follows one pattern. It gets a connection from DbConnectionFactory.CreateConnection, opens it with OpenAsync, creates a command, sets CommandText and parameters with AddWithValue, and then either reads rows with ReadAsync or runs a non-query. The connection, the command and any reader are declared with await using, so each is disposed asynchronously when the method's scope ends. In PaymentModeRepository this covers GetActiveOrderedAsync, GetAllOrderedAsync, GetByIdAsync, InsertAsync, UpdateAsync and SetActiveAsync. The other repositories use the same pattern.

The problem is the disposal style, not the queries. await using needs the declared type to implement IAsyncDisposable, or to expose a matching DisposeAsync pattern. The change touches every repository at once, and nothing else in these methods changes. So the cause is probably the type that the connection factory returns, or the target framework, where DbConnection, DbCommand and DbDataReader have no asynchronous disposal. If so, every await using declaration fails to compile. I still need to confirm which of the two it is. Plain using works against IDisposable, which these ADO.NET types always implement.

The fix I want is the smallest one: change each await using to a using declaration and leave everything else as it is. I considered other approaches. Conditional compilation could keep await using where it is available, but that adds noise across many files for no real gain. For these providers, asynchronous disposal of a connection or reader probably just calls the synchronous Dispose anyway. I also considered a shared helper that owns the connection, but that would restructure every method, and the task is only about the build. Explicit try/finally blocks would do the same work as a using declaration, only more verbosely.

Disposal order and timing are the points to check. A using declaration disposes at the end of the enclosing block, in reverse order of declaration, just as await using does. So the reader is still released before the command, and the command before the connection. In the shop details GetOrCreateDefaultAsync method, the reader from the select stays open while insertCmd runs on the same connection. That matches the current code, and changing the disposal keyword does not alter it. In AppLicenseRepository some declarations sit inside try blocks, and they now dispose at the end of those blocks, same as before. In the reward points UpsertAsync method, the command inside the update branch stays scoped to that branch. Using declarations need C# 8 or later, and I still need to check that the language version the project sets allows them.

I need to convert every occurrence, not only the ones in these files. The project search for await using has to come back empty across the repository folder, including files not yet touched, otherwise the build still fails. I leave OpenAsync, ExecuteReaderAsync, ReadAsync and the non-query calls as asynchronous, and the method signatures stay the same, so callers need no changes.

To test this, a clean build against the current target must succeed. Then round-trip tests on each repository should pin down the behaviour. For payment modes: insert a mode, read it back by id, update it, toggle it with SetActiveAsync, and check that GetActiveOrderedAsync and GetAllOrderedAsync return it in SortOrder then Name order. For shop details, call GetOrCreateDefaultAsync on an empty table and check that it creates the default row. A useful extra check is to call several methods in a row and confirm that no connection is left holding the database, since that shows disposal still happens.